Saving approval management rules for a module currently removes the existing rules and commits that deletion on its own before the new rules are written. If writing the new rules then fails, the module is left with no rules at all, and the error is only logged. Replacing the rules should be all-or-nothing. The returned count should cover both the removed and the inserted rows.

Right now the method removes `existingApprovalMgts` and immediately calls `SaveChangesAsync`, which commits the delete. It then builds `approvalManagementList` and, if that list is non-empty, adds the rows and calls `SaveChangesAsync` a second time. Two problems follow. First, a failure in the second save leaves the module with no rules, because the catch block only logs. Second, the second save overwrites `rowsAffected`, so the returned value is just the insert count, not deletes plus inserts. The fix is to stop committing the `RemoveRange` on its own. I'll let it sit tracked in the context and do one `SaveChangesAsync` covering both the removals and the `AddRangeAsync`. A single save runs as one unit, probably one transaction with the usual provider. If it throws, neither the delete nor the inserts are persisted and the caller gets 0.

There is one edge case to handle. If existing rows are removed but every DTO is skipped, the list is empty and the final save would never run, silently dropping the delete. So I'll track a pending-delete flag and also save when it is set. The comments need updating to match.

Tests should check three things. A forced failure during the insert keeps the original rules. The return value equals removed plus inserted rows. A delete-only call still persists.